The engine's stub-file reader field is named `MS`, which tells readers nothing about what it does. Callers in the engine code and the tests reach stubs through it, and the name makes that code hard to follow. I want the field to have a descriptive name that says it reads stub files, and I want stub loading to behave exactly as it does today.

Right now `ElravioMain` holds an `ElravioStub` in an internal field called `MS`. The constructor fills its `xmlDocuments` from the field list file found next to the assembly. Everything that turns stub XML into a `StubFile` goes through `MS.OpenStubFile`. This covers the imported-XML path, the attachment-loading path and a test that checks line styles. The two letters say nothing about the object's role, so I'll rename the field to `StubReader`. That matches the existing `OpenStubFile` calls.

I'm keeping it a plain rename. The field stays internal, and its type and initialization stay the same. The field is internal, so every reference in this assembly and in the test project has to change together, or the build breaks. Both attachment loaders need updating, and so does the test that calls `engine.MS`. In one loader the local is named `sstring` even though it holds a `StubFile`, so I'll rename it to `stub` while I'm there. No behaviour changes, so the existing line-style test only needs its reference updated, and it should still pass unchanged.